When the server answers a request for medal info, the client does nothing with the reply. The message carries only its type, and nothing stores the medals it lists. Medal screens therefore have no per-medal details to draw from. The reply should be read fully, and each medal's info should be kept in the shared medal data, keyed by medal ID, alongside the score, rule text and finished medals.

MedalLogic already registers processors for the medal score, its description and the completed medals, and it copies each reply into MedalData. The medal-info reply, MSG_S2C_GET_MEDALINFO, has no processor. Its message class has no fields and no decode step, so any payload the server sends is dropped. The fix has two parts. First, the message decodes a ushort count followed by that many MedalInfo entries, each reading itself. Second, MedalLogic registers OnGetMedalInfo next to the other three processors and writes every entry into MedalData.m_DicMedalInfo under its m_nID.

I assign by indexer instead of using Add. A repeated request, or a later reply carrying an updated medal, should overwrite the old entry rather than throw on a duplicate key. I also don't clear the dictionary first, because a reply may cover only some medals. A null cast is skipped quietly, as the sibling handlers do. MedalData probably still needs the m_DicMedalInfo dictionary declared, and MedalInfo needs its own doDecode. Both should be checked. A test should cover three things: a decoded reply with several medals fills the dictionary by ID, a zero count leaves the dictionary unchanged, and a second reply replaces an existing entry.